The effects test class has drifted: its helper test, vaguely named ServiceAndHelperRules, also loads game_level0 and checks the scene's character helpers, which belong with the Job 26 data tests. The language part depends on a logged message from running frames, and the mixer test also drives the graphics dropdown to check the weather. I want each effects test to cover only what its name says, with the character-helper coverage living alongside the other Job 26 checks, so a failure points at the right area.

Right now the second test in EffectsTests does three unrelated things. It checks that an update keeping the remote constants leaves the flag unset. It maps LANGUAGE=de_DE.UTF-8 to "de" and then runs two frames, expecting "no language file for 'de'" in the output. Finally it loads game_level0 and pokes ActiveCharactersHelper, its singleton instance and SCchecker's searchable-characters list. The earlier mixer test also flips GraphicsDropdown between 0 and 1 and asserts WeatherManager's enabled state, which has nothing to do with the mix and layer levels around it.

I'm trimming this test to the constants flag and the ISO-code mapping, and renaming the test to say exactly that. The language try block shrinks to the single Get2LetterISOCodeFromSystemLanguage assertion, and the finally still restores the previous LANGUAGE value, which matters because tests run serially and share the process environment. The run of two frames and its log-text assertion go, since that tied a pure helper check to whole-program output. The graphics-dropdown weather check goes from the mixer test as well.

The character-helper coverage moves into the Job 26 test in DataTests rather than simply being deleted. There it should be stronger than the current same-instance check: after loading game_level0, register EnemyTurret0 under "Enemy" and read the private activeCharacters dictionary to confirm that exactly that transform is kept, take the helper and SCchecker with Single() so a duplicate fails, and still check that SCchecker shares CharacterStats.searhableCharacters. I should confirm nothing else relied on the removed weather check.